In the boundary setup script, the variable that holds the left screen-edge point is named `up`. It is computed from the left edge at mid-height, so the name is misleading next to `right`, `top` and `bottom`. Rename it to say what it is, so readers don't mistake it for a vertical edge. Keep the behavior unchanged.

In `Start`, the `Bondaries` script converts four screen points to world space and places its four children on them. The first point comes from screen x 0 at half the screen height, which is the left edge. It is stored in a variable called `up` and assigned to child 0. `top` already covers the upper edge, so `up` reads as a duplicate or a mistake. In fact it is just misnamed. Renaming it to `left` makes the set read left, right, top, bottom, which matches the child order.

This is only a rename of a local variable, so nothing outside the method can refer to it. The computed position, the assignment to child 0 and `maxY` all stay exactly as they are. The same cleanup pass also fixes the `moveSLow` casing in `FollowGun` and drops an unused local and a no-op position update in `Spawners`. Since behavior doesn't change, a test would only confirm that child 0 still lands at the left edge at mid-height.